Exception handlers across the solution report errors to ErrorState.Set with a scattered mix of AppError categories. The categories include E_ExecState_Presentation, EditHandler, GENERAL, ShowStatus, AlfaExplorerError, VIEWHANDLER, SOLUTION, NoLog, eAlert, AppFatal and others. The choice seems arbitrary, so the same kind of caught exception is classified differently depending on where it happens. Every one of these catch blocks should report a single, uniform error category.

In this file, several handler methods wrap their work in try/catch. On any exception they call aView.ErrorState.Set(anException, AppError.E_ExecState_Presentation). Nothing in these catch blocks distinguishes one failure from another. The specific category is probably just a label that someone picked when each handler was written. Other handlers elsewhere made different picks, such as AlfaExplorerError for explorers, VIEWHANDLER, and AppFatal. The result is inconsistent classification of what are really the same generic caught exceptions.

I'll switch every such call in this file to AppError.Error and make the same change in the other handler files, including those that pass anExplorer or anObject rather than aView. Keeping several values and mapping them would preserve distinctions that nobody appears to rely on. Whether anything downstream branches on the old values still needs a look, for example whether NoLog or AppFatal changed how ErrorState logs or displays. Any such behaviour would now collapse into whatever Error does. Once nothing references the old enum members, they may be removable. A test should force an exception inside a handler and check that ErrorState records it with the Error category.